When an incoming signed message is validated, its Timestamp is checked for being signed, but its expiry time is ignored. A message whose Timestamp has already expired is still accepted. Validation should reject such messages so stale messages cannot be processed as current.

Right now the validation checks that the Body and the wsu Timestamp are referenced by the signature via CheckSignedReference. It then strips the header element, and the Expires value inside the Timestamp is never read. I want to read the Expires child right after the Timestamp's signed reference is confirmed, so the value I compare comes from a signed element. I parse it with XmlConvert.ToDateTime in Utc mode and compare it against DateTime.UtcNow, so time zones can't skew the result. If it is in the past, I throw an Exception saying "Timestamp has expired." That style probably matches how the other checks here fail.

Edge cases: if Expires is absent, I accept the message, since the element is optional. A malformed value makes the parser throw a FormatException, which still rejects the message. There is no clock-skew allowance. If CheckSignedReference doesn't throw on a null timestamp, calling SelectSingleNode would fail with a null reference, and that needs a look. Tests should cover three cases: a past Expires is rejected, a future Expires passes, and a missing Expires passes.